A run should count as done when the reader has operated every practice page. Today the check only looks at graded pages, so a page the reader is meant to operate but that carries no grading is ignored. I want the check to cover every page that holds something to operate, and nothing else. Pages with nothing to operate, such as a page with only a link, must never keep a run from being done. Otherwise the saved run status misreports what the reader actually did.

IsAllPracticeSlideOperated currently asks whether every slice in SlicesWithExam has its SliceIndex in PlayFunction.AnsweredSliceIndexList. That ties "practice" to grading, which is the wrong notion. The slice type already exposes GeneralProcedureSlice.IsContainOperationItem, so I'll filter ProcedureList.ProcedureSlice to GeneralProcedureSlice entries that contain an operation item. I'll require all of those to be answered. Adding a separate flag or keeping the exam list and merging in other slices would duplicate what IsContainOperationItem already decides. A slice with only a hyperlink should report no operation item, so it drops out of the set. If a book has no such slices at all, All over an empty set is true and the run counts as done. That is the behaviour I want for a link-only book.

The recorder test for saved runs is the right place to pin this down. I'll switch its book to a single HyperLinkObject page. Instead of only counting the two saved SimMAGIC records, I'll assert that both have Status "Y". The status is probably derived from this check, but I should confirm how the recorder sets it. The step sequence and StepID expectations should stay as they are.

AnsweredSliceIndexList is static, so answers left over from another test could make this check pass or fail by accident. I'll set it to a fresh empty list in this test and in the earlier test that plays slices. That way each one starts clean, and the link-only case truly passes with nothing answered. Other callers of IsAllPracticeSlideOperated still need a look, to check that they expect the broader set of slices.